In the radial menu page for editing gate positions, several methods hold the first gate, or the gate passed in, in a variable named `g`. The limit-update method also copies its `obj` parameter into `g` for no purpose. These names hide what the value is and make the rectangular-gate checks harder to read. Rename them so each one says what it refers to. Behaviour must stay exactly the same.

Right now two methods take `this.currentState.Gates[0]` into a local `g` and then test `g is RectangularGate`. The nearby comment already says that only the first gate decides whether coordinates are converted to display units, so calling the local `firstGate` puts that meaning into the code. `UpdateBoxLimit(Gate obj)` assigns `obj` to `g` and tests that. The extra local adds nothing, and `obj` tells the reader less than `gate`. I will rename the parameter to `gate`, drop the alias, and test `gate` directly. The XML doc `<param name>` has to change to `gate` along with it, or the documentation check will complain.

This is purely a rename. The conditions, the limit constants `MinimumLogicalValue` and `MaximumLogicalValue`, and the conversion branches stay as they are. The one risk is a leftover use of `g` later in each method body that is not visible here, so I need to rename every use of `g` inside those blocks or the build will break. Renaming a private method's parameter does not affect callers that pass arguments by position. A named argument `obj:` somewhere would need updating, so that is worth a search. No new test is needed. Existing behaviour around rectangular versus other gates should stay exactly the same, and a clean compile is the main check.